The older aim connector misbehaves in three ways. During a scan, a nearby device with no name or an empty name can be picked as the bow, or stop the scan, instead of being passed over. On Windows, writes do not count toward the pause between queued writes, so commands can go out too close together. Asking for a user's stored aim device record should only read what is saved, returning nothing when no record exists.

The scan callback tests `deviceConfig.deviceName.Contains(device.DeviceName)`. An empty name is a substring of every string, so an unnamed device passes the check and we call `setDeviceName` and `Connect` on it. A null name makes `Contains` throw. I'll require a non-empty name before the `Contains` check. Both the null and empty cases are covered that way, and a real bow that is nearby is still matched later in the scan. The other connector's exact-match comparison needs the same care, and there a null-conditional `Trim` is enough. In the write method, only the BLE path sets `_lastWriteDataTime`, so on Windows the 0.2 s queue throttle never sees the previous write. I'll set the time before `BluetoothWindows.Write` returns and correct the comment that says only BLE records it.

`onGetAimDeviceInfos` currently calls `OnGetAimDeviceInfo` and then returns the `aimDeviceInfo` field. That private method probably does more than read. It may fill in or change the field when nothing is stored, and I still need to check exactly what it does. A getter should only report what is stored, so I'll read PlayerPrefs under `keyPrefix + _userTags + _deviceId` directly, deserialize the record if the string is not empty, and return null otherwise. Tests should cover two things. A scan with a null-named device and an empty-named device nearby should still end up connected to the named bow, with the unnamed one left alone. After `initAimDeviceInfo` for one id, a lookup of that id should return the record, and a lookup of another id should return null.